The boss equipment-step setup in ModelBoss uses the local names num and num2. One holds the animator controller index read from LevelData.bossStepEquip, and the other counts how many hands get a weapon so two weapons switch the hand kind to TwoHand. The names say nothing about what the values mean, so the method is hard to read and easy to break. Give these locals descriptive names. Behaviour must stay exactly the same.

In this method, num holds LevelData.bossStepEquip[bossIdx][_idx][LevelData.BOSS_S_E_CTL_IDX]. When it is not -1, the method swaps the animator controller, passes num to AnimatorData.getAnimatorData and initAnimatorData, and then calls resetData. A value of -1 keeps the current animator. num2 starts at 0 and goes up once when the right weapon is activated and once when the left one is. If it reaches exactly 2, bodyScript.handKind is overwritten with TwoHand, replacing the single-hand kind set earlier in the same method. Nothing is wrong with the logic. The two names just hide what the values are, and the comments around them partly make up for that.

I'll rename num to controllerIdx and num2 to weaponCount, and update every use inside the method: the -1 check, both arguments to initAnimatorData, the two increments, and the == 2 comparison. I'm keeping this a pure rename. Collapsing the counter into a pair of booleans, or restructuring the weapon branches, would change more than is needed and make the change harder to check. Both are locals, so nothing outside the method is affected. I still need to confirm that no other local in the method already uses the new names. No new test is needed. Any existing coverage of boss step equipping should behave the same: the animator is swapped only when the index is not -1, and TwoHand is set only when both weapons are equipped.